Loading a 128K .sna snapshot gives a broken machine today. Only the 48K registers and memory are restored, so the 128K RAM banks, the 128K ROM and the 7FFDh paging state are all lost. A 128K .sna should come up as a 128K machine, with its banks in place and the paging it was saved with, the same way a 128K .z80 already does.

In the .sna loading path, SpectrumMachine builds a 48K-style CPU header from the reader: IFF2, InterruptMode, BorderColour and so on. It then writes the border to the ULA and hands the header to the CPU. The reader probably already knows when an image is 128K, and it exposes Is128K, Memory128K and Paging7FFD. Those values are never applied, so a machine launched with the 48K ROM stays 48K.

When Is128K is true, I want to follow the order the 128K .z80 path uses. First I copy Memory128K into _spectrumRam128K. Then I call Ensure128KROMLoaded with plus2:=False, which switches the model and resets paging. Only after that do I apply Paging7FFD through Write128KPaging, because doing it earlier would let the model switch wipe the paging out. The CPU header is loaded afterwards, so PC and SP land on top of the new memory map. A test should build a synthetic 131103-byte image, load it into a machine that has the 48K ROM, and check three things: the model is Spectrum128K, PC is correct, and each of 4000h, 8000h and C000h shows the expected bank's marker byte.